The tabbed source-columns page and the OpenAPI location page name their controls with unclear numbered suffixes: two child page fields end in "_1", and a hint label is just "l_1". These names don't say what each control is, so the code is harder to read and easier to get wrong, especially where the two child pages sit side by side. The fields should carry names that describe their role. Nothing the user sees should change: layout, tab behaviour, page loading and the output handed to the columns tab all stay as they are.

The tabs page holds two child pages in fields named sourceColumnsMappingPage_1 and sourceColumnsPropertiesPage_1. The constructor assigns them from its arguments before InitializeComponent runs, because the designer code sets their Dock, Location, Size and TabIndex. ShowPage calls ShowPage on both children. OnLoad places the mapping page in tabPagePropSource and the properties page in tabPagePropSourceColumns. When the selected tab changes, the handler builds an array of the two pages in tab order. If the index is 1, it copies OutputIndex from the mapping page to the properties page, then shows the page at the selected index. The "_1" suffix adds nothing, since there is only one page of each kind.

I will drop the suffix so the fields become sourceColumnsMappingPage and sourceColumnsPropertiesPage. I also rename the matching designer comment headers so they stay in step. The related form gets the same treatment: l_1 becomes lLocationHint, which says what the label is, a hint about where to point at an OpenAPI specification. That means renaming its construction, its property block, its Controls.Add call and its field declaration.

I am deliberately not touching the runtime Name strings. They are plain string values, not identifiers, and changing them could matter to anything that looks controls up by name, which I would still have to check across the project. So the label keeps Name "l_1", and both child pages keep the Name value they have now. Both pages currently share "sourceColumnsPropertiesPage_1", which looks like a slip on the mapping page. It deserves its own look rather than being folded quietly into a rename.

Order is the one real hazard. The constructor comment says the children must be assigned before InitializeComponent, and the renamed fields have to keep that order or the designer block will hit null fields. The tab-order comment on the pages array also still applies: the mapping page stays at index 0 and the properties page at 1, so the OutputIndex copy still happens when index 1 is selected. I will use the IDE's rename rather than text replacement. That way every use changes in one step, including the designer file, and no stale "_1" reference is left to break the build. Other files could refer to these fields, so I will search for the old names too, though they are private here and probably have no outside uses.

An alternative the code might suggest is to go further and tidy the designer blocks, or to give the mapping page a distinct Name string. I am keeping this to identifiers only, so the effect is easy to check: if it compiles and the names match in every use, behaviour has not changed.

A test should fix the parts that must not change. Showing the tabs page shows both children. Loading it places each child in its expected tab page. Selecting the second tab copies the mapping page's OutputIndex onto the properties page before that page reloads. For the other form, a check that the hint label is still added to Controls, with its location, size and text unchanged, covers that rename.